The shared model enums for data status, object status, device type and mechanical component have been revised, and the acoustic measurement import service still uses the old member names, so it no longer lines up with the rest of the solution. Newly imported acoustic measurements, their photo notes and related records should be flagged as new local data with a pending object status and attributed to the acoustic device type. Components that cannot be identified should be recorded as "other". This keeps acoustic imports consistent with how the other measurement services now mark fresh records.

Right now the service builds its new entities in three places: the record created with CreatedBy and CreatedDate, the photo notes built from the photo list, and the measurement built from a file path. Each sets DataStatus to LocalDataStatus.Yes and looks up ObjectStatusId from ObjectStatus.New. The file-based measurement also resolves DeviceId through GuessDeviceTypeIdFromEnum with DeviceType.Ultrasound. The mechanical component switch falls back to MechanicalComponent.Undetermined in its default branch. The other services I'm touching now use Pending, Modified, Clean, NonThermalVideo and CNXDevice, so the shared enums have clearly moved on and this file has to follow.

The mapping is a rename, not a change in meaning. A freshly created local record that hasn't gone to the cloud is LocalDataStatus.New, and the initial lifecycle state is ObjectStatus.Pending. I'm not adding a translation layer or keeping the old names around as aliases. The enum mapping service already turns these enum values into ids, so all it needs is the correct member. I also plan to drop the Catel.Logging using, which looks unused. Before removing it I should check that no LogManager or log field in the file still depends on it. Catel.IoC stays.

A few edge cases need a look. GetObjectStatusIdFromObjectStatus has to have an entry for Pending, and GuessDeviceTypeIdFromEnum has to resolve DeviceType.AcousticDevice. If either lookup is missing, records would get a wrong or empty id without any error. The default branch of the component switch catches every unrecognized tag, so "Other" becomes the stored value for all of those. Any code or report that filters on Undetermined probably needs updating too. The explicit cases, such as Trolley, are untouched.

Tests should check the following for an imported acoustic measurement. The measurement, its detail and each photo note carry DataStatus New and the ObjectStatusId that maps to Pending. DeviceId equals the id resolved for AcousticDevice. An unknown component tag produces MechanicalComponent.Other. The CreatedDate values should be unchanged: the file creation time for the measurement, and the shared timestamp for the other records.